The original-ground bearing capacity (qu and qa, stored in ColumnLoads(3) and ColumnLoads(4)) is calculated by a long inline block. That block repeats the same steps that the form's shared bearing-capacity routine, SIZIRYOKU, already performs: the shape factors, the size corrections, the Nc/Nq/Nγ factors and the three terms. Because the logic lives in two places, the two copies can drift apart. The worked-example comments also exist only in the inline copy. The original ground should go through the shared calculation and produce the same numbers as today, and the explanatory notes should stay with that calculation.

SIZIRYOKU takes an array, the index ZC of the cohesion coefficient, and a start index T1. It fills T(7) to T(9) and T(14) to T(20), then writes the three terms to T(T1) through T(T1+2), then computes T(3) and T(4). The original-ground code in the other part of Form9 does the same work inline on ColumnLoads. It uses ColumnLoads(26) as the coefficient and ColumnLoads(27), (28) and (29) for the terms. That is exactly the layout SIZIRYOKU produces when it is called with 26 and 27, so the inline block can become a single call.

Before relying on that call, I check that the results are identical. The inline ratio cap uses "> 1 then 1". Math.Min(1, …) gives the same value. The inline C* and q* factors use "< 1 gives 1" and "> 10 gives 10^(-1/3)", and a value of exactly 10 falls through to the power. Clamping with Min(10, Max(1, x)) and then raising to the power matches that, including both boundaries, because 1^(-1/3) is 1. The width factor uses ColumnLoads(5)/1 < 1, which is equivalent to Max(1, T(5)). The inline code recomputes Nq from scratch instead of reusing D1, but it rounds the same value to one decimal, so T(18) does not change. The φ = 0 branch with a fixed 5.1 and the Nγ formula are identical. SIZIRYOKU also writes T(24) and T(25), which the inline code set too.

The comments in the inline block carry real explanation. They cover the worked ratio example, 80 giving 0.5, a width of 8 giving 0.5, why D1 stays unrounded, why φ = 0 uses 5.1, the 30° Nγ example, and how qa is derived. I move them into SIZIRYOKU so they survive the consolidation, and they then serve every caller, not only the original ground. Only comments change in SIZIRYOKU. Its arithmetic stays as it is.

A test should compare ColumnLoads(3), ColumnLoads(4) and the intermediate entries 7 through 29 between the old and new paths. The inputs should cover φ = 0 and φ = 30°, width ratios below 1, equal to 1 and above 1, C and q values below 10, exactly 10 and above 100, and a width below 1.